Monsters have three problems. Doodle monsters that summon helpers place them in the wrong spot, often away from the intended spawn point. Shooting monsters throw a null reference error when they have no curse assigned. Normal wandering never picks the fifth movement option, so monsters move more predictably than intended. Summoned doodles should appear exactly at the chosen spawn point. Curse-free monsters should fire ordinary bullets without errors. Wandering should be able to pick every intended option.

In the Spawn branch of the doodle attack, the position comes from CurrSpawnPoint.TransformPoint(CurrSpawnPoint.localPosition). TransformPoint already applies the transform's own position, rotation and scale. Feeding it the local position applies the offset a second time, so the result drifts from the spawn point, and the drift grows the further the point sits from its parent's origin. What I actually want is the spawn point's world position, CurrSpawnPoint.position. That value then goes through RoomObjs.InverseTransformPoint, as it already does, to become room-local. Using position directly is simpler than trying to fix the TransformPoint argument. Rebuilding the point from its parent would only add ways to get it wrong.

In the bullet branch, the five checks of cCurse.CurseDef dereference cCurse without a guard. A monster without a curse component probably hits a null reference there. The shot is then lost, and possibly the rest of that update too. Elsewhere the code reads cCurse.aCurse, so curse monsters clearly exist, but not every monster has one. I'll add a null check to each comparison, so a curse-free monster leaves Mod1 untouched. Moving the five checks inside one if block would also work. Guarding each line keeps the edit small.

For wandering, Unity's integer Random.Range excludes its upper bound. Range(0, 4) therefore yields only 0 to 3, while the NeedRandomMove path uses Range(0, 9) and yields 0 to 8. The switch on cDir that builds vDir probably gives 4 its own meaning, perhaps standing still or a fifth direction. Today normal movement never reaches it, so I'll raise the bound to 5. I still need to check what case 4 does, so the new value behaves as intended. A test should cover three things: a summoned doodle lands on the spawn point's world position, a monster without a curse fires without error, and normal wandering can produce cDir of 4.